The P/Invoke bindings for the OpenCV VideoCapture wrapper call native entry points with long, mangled names, such as `Domination_Unmanaged_cv_arrow_VideoCapture_aparens_int32__New`. The native library exports the VideoCapture allocate, construct, delete and destructor functions under plain `Domination_Unmanaged_VideoCapture_*` names. The Mat bindings are being moved to that plain scheme in the same pass. Until the VideoCapture side matches, constructing or disposing a VideoCapture from managed code will fail to resolve its entry points. The managed class should bind to the plain native names and behave exactly as it does today.

Today the VideoCapture class declares five extern functions: New, Constructor, Constructor_int32, Delete and dtor. All of them use `DllImport(Native.Library)` with no explicit `EntryPoint`, so each C# method name is the exported symbol. Four of the names carry a `cv_arrow_VideoCapture_aparens_int32_` infix, and the destructor carries `cv_arrow_VideoCapture_`. It is unclear what that infix was meant to encode. Because the symbol name is the method name, whatever the native side exports has to match these identifiers character for character.

The native exports now follow a simple pattern, `Domination_Unmanaged_VideoCapture_` plus New, Constructor, Constructor_int32, Delete or dtor. The Mat bindings are moving to the same pattern, for example `Domination_Unmanaged_mat_New` and `Domination_Unmanaged_mat_Constructor`. If VideoCapture keeps the old names, the first `new VideoCapture(...)` will probably throw `EntryPointNotFoundException` at the New call. Disposal would fail the same way at dtor.

One option is to keep the C# identifiers and add `EntryPoint = "..."` to each attribute. Mat already does that for its `Construct` helper. I'd rather rename the extern methods themselves. The VideoCapture externs have no need for a managed name that differs from the export, and renaming them keeps symbol and method identical, so nothing can drift between them. It also removes the mangled names from the call sites in both constructors and in Dispose. The call sites and declarations have to change together, since nothing else refers to these private externs.

Behaviour must stay the same. Both constructors keep the allocate-then-construct pattern. New returns a raw pointer `d`. If `d` is non-null, the matching Constructor is called; otherwise `@ref` is left null. `d_ok` is set only after construction returns, and the `finally` block calls Delete when construction throws. That means Delete never receives a null `d`, because a null New result skips construction and `d_ok` is still set. In Dispose, when `disposing` is true, the wrapper calls dtor on `@ref` and then nulls it. Only the names change; the argument lists and pointer types stay as they are.

I still need to look at the native exports and confirm that all five plain names exist with the expected signatures. A test should construct a VideoCapture through both constructors, using the device index and the parameterless form, and dispose it without any entry-point resolution failure. It should also check that disposing twice does not call dtor a second time, because `@ref` is nulled after the first call.